The loaded flag can stay false forever after some collection changes. This happens when removing a key that isn't in the cache, when removing the last item, or when adding items that only update existing keys. Consumers that wait on the flag then look stuck loading. The flag should end up true after any of these operations.

In the remove path, `IsDataLoaded` is set to false and then `_sourceCache.Remove(key)` runs. The flag is probably meant to go back to true in whatever observes the cache's change stream. If the key isn't present, the cache likely emits nothing, so the flag stays false. Removing the last entry may leave an empty set that the observer probably doesn't handle the same way. The add path has the same gap: if `AddOrUpdate` only touches existing keys, the count doesn't move, and the flag probably never gets restored. Whether that path clears the flag somewhere earlier still needs a look.

I don't want to set the flag true unconditionally after each call. When a real change happens, the downstream pipeline should be the one to flip it, once it has processed the change. So I compare `Count` before and after. If the count is unchanged, I set the flag myself, and on remove I also do so when the cache is empty. On add, `countBefore` is nullable and `_sourceCache` may be null, so I guard for that; list-only instances stay as they are. Tests should pin three cases: removing an unknown key, removing the final item, and re-adding existing keys. Each should leave `IsDataLoaded` true and still raise `CollectionChanged`.